The client form can crash when the users list changes while nothing is selected. Row height calculations also leave a GDI graphics object behind every time they run. The form should tolerate having no selection and should release the drawing resources it uses, so it stays stable during long sessions.

The handler on listUsers casts SelectedItem straight to DataRowView and reads Row["Id_Users"] to compare it with Program.UserContext.User.Id_Users. When the list is empty, or its selection is cleared while it rebinds, SelectedItem is null and the code throws. I am adding a null check ahead of the existing condition, joined with &&, so the cast never runs on null and the body is skipped. When an item is selected, the behaviour does not change. A test should fire the handler with no selected item and check that nothing throws and the branch is not taken.

In GetRowHeight, this.CreateGraphics() is handed directly to CalcRowHeight and is never disposed. Row height is probably calculated often, so the unreleased handles pile up. Wrapping the Graphics in a using block that covers the whole return expression frees it once the whole expression has been evaluated. The result stays the same, because only the one call needs the graphics object. Other places in the file that call CreateGraphics probably need the same check.